When going online with a drive that has a CANopen option board in slot A, the topology reports the board's fieldbus as "CanOpen" but not its node address. Users need the board's fieldbus address shown in the drive identification attributes, read from the drive when going online, alongside the fieldbus.

Today, going online with a CANopen SUB-D9 board reported in object 138 (code 17) fills the "Drive_Option Board 1 Fieldbus" attribute with "CanOpen", and the ReadTopology structure carries the same value. Nothing reads the board's CANopen address, so an engineer looking at drive identification cannot see which node the board answers as. The address sits in register 6051 (ADCO). As the test comment notes, it has to be read before a session is open, probably during the same early identification pass that reads objects 144 and 138, not later through the normal parameter channel.

I plan to read register 6051 when the slot A board is detected as CANopen and store its value as a string in a new "Drive_Option Board 1 Fieldbus Address" attribute next to the fieldbus one. That attribute probably has to be declared in the topology model too. I still need to check what happens when the register read fails, and whether other fieldbus types need their own address registers. The test sets register 6051 to 5 and asserts the attribute is "5", while the existing fieldbus assertions stay unchanged.